Undoing an outfit removal in CAS can bring back the wrong outfit. When the removed outfit is not the one currently shown, undo restores the shown outfit instead of the deleted one. Undo should restore exactly the outfit that was removed.

Today Apply records mOldOutfit from singleton.GetCurrentOutfit() on the first run, alongside mOldIndex. The outfit actually deleted is picked by mCategory and mIndex, though, and nothing ties that to the current outfit. Removing a non-current outfit therefore saves the wrong SimOutfit, and Undo probably re-adds that one. I'll take the outfit that RemoveOutfit hands back, which is by definition the one removed, instead of guessing it from CAS state beforehand.

I'll stop capturing the outfit in the mFirstTime block but keep capturing mOldIndex there, since Undo restores the index and a redo would only record the same value. The outfit is now saved on every Apply where RemoveOutfit returns one, including redo. That should be the same outfit Undo put back. If RemoveOutfit returns null, I'll keep the previously stored value rather than wipe it. I'll update the comment to match. A test should remove an outfit other than the current one, undo, and check that this exact outfit comes back. It should also run redo and undo again, and check that the current index is restored.